When a storage call fails with an exception that has no InnerException, the wrapper code throws a null instead of the real error. Callers then get a useless NullReferenceException that hides the actual failure. Exceptions without an inner cause should surface unchanged.

In this storage wrapper, the general catch blocks do `throw error.InnerException`. That works when the exception wraps something, for example a TargetInvocationException or a similar wrapper. But any exception whose InnerException is null makes the statement throw null. The runtime turns that into a NullReferenceException, so the original message and stack are lost. The same pattern appears twice: once in the simple wrapper, and once in the retry loop's generic catch when `numberOfRetries` reaches zero. The StorageServerException catch already rethrows as-is.

I'll keep the existing unwrapping and guard it. When InnerException is null, I use a bare `throw` so the original exception and its stack trace are preserved. I'd rather not replace this with a blanket `throw` everywhere, because callers probably rely on receiving the inner exception when there is one. The comments need updating to say "when they have one." The non-final retry path stays as it is. Tests should cover a delegate that throws a plain exception with no inner, expecting that same instance back, and a wrapped one, expecting the inner instance.